The Java program code generator is hard to read because it is full of casts that do nothing. Stack fields such as `segments`, `stack` and `structureHelpStack` are cast to `java.util.Vector` before every `size()`, `isEmpty()` or `get()` call. Plain `null` arguments are wrapped in type casts when a method or constructor is called. The noise hides the segment and structure-access logic that maintainers actually need to follow. The redundant casts should go, here and in the sibling generators, and the generated code and the generator's behaviour must stay exactly the same.

Right now the generator calls the inherited Vector methods on its stack fields through an explicit upcast. Examples are `((global::java.util.Vector)segments).size()` in `visitStatementSequence` and in the range-series code, `((SegmentInfo)((global::java.util.Vector)segments).get(i)).outsource` in the outsource check, and `while (!((global::java.util.Vector)stack).isEmpty())` in the structure-access loops. The same code also calls `segments.peek()`, `stack.pop()` and `structureHelpStack.pop()` directly. That tells me these fields are `java.util.Stack`. Stack extends Vector, so `size`, `isEmpty` and `get` are already members of the field's own type, and the cast adds nothing.

The overloaded entry points look similar. The four-argument `generate` forwards to the six-argument overload with `(global::java.lang.Short)null`, and the constructor builds `STRUCTURE_ACCESS_HELPER` with `(StructureAccessHelper)null` as its second argument. A cast on `null` only matters when the compiler has to choose between overloads whose parameters both accept a reference. I plan to drop both casts. Before I do, I still need to check how many constructors `StructureAccessHelper` has and how many `generate` overloads take six parameters. If there is more than one candidate, a bare `null` becomes ambiguous and either will not compile or will bind to a different method. I also want to confirm what the second constructor parameter is for, because the name of the old cast does not explain it.

I prefer removing the casts outright to alternatives like retyping the fields as Vector or adding small wrapper helpers. Retyping would lose `peek` and `pop`, which the code relies on. Helpers would add indirection just to hide noise. Calling the methods on the declared Stack type is the shortest form that keeps the code identical at runtime. The casts were upcasts or casts on `null`, so no runtime check disappears and no exception behaviour changes.

The other generators have the same pattern, and they should be cleaned in the same pass so the code base stays consistent. Those include the material and topic-area generators with their own `withinSegment` and constructor-flag checks, the C++ program generator and the runtime section-context stack. Some of them need extra care. Where a `java.lang.Object` cast is dropped in a `StringBuffer.append(...)` call, I have to check that the argument's static type does not pick a different `append` overload, which could print something else. Where `(short)` casts on the `ElementMessageContext` constructor arguments become plain integer literals, I need to check that a constant int still converts to the short parameters and does not select another constructor.

The loop bounds do not change. The counts that `visitStatementSequence` and the range-series code record before the loop, and the `segments.size() > num` and `segments.size() > num2` comparisons that close the extra segments, stay the same apart from the cast. The same holds for `structureHelpStack.size() > 1` and the backward index loop in the outsource check, which runs from `size() - 1` down to `i >= 0`.

For verification, the project has to compile with no new ambiguity errors. A test should then run the generator on representative programs with nested segments, outsourced segments, range series and chained structure accesses, and compare the output with the current output character for character. A second test should call the four-argument `generate` and confirm it behaves like the six-argument call with a null fehlergewicht. That confirms the bare `null` still reaches the intended overload.